The monitor held by MonitorLayer sits in a field called arj, a name that tells a reader nothing about what it holds. Every informer in the monitor package, and the kernel code that finds and stops a layer for a given monitor, reaches through layer.arj. That makes those call sites hard to read and the layer's own doc comment awkward. The field should get a name that says it is the EInstitutionMonitor being informed. Every reader of the field should follow the new name, and behaviour must not change at all.

Today MonitorLayer keeps the wrapped monitor in the internal field arj. The constructor assigns it, and LayerThread uses it to build its thread name. started and finished call it directly, and the warning logged when informing fails prints it. Beyond the class, each informer's inform() forwards its captured values through monitorLayer.arj or layer.arj. The kernel code that removes a monitor compares layer.arj == monitor before stopping the layer and removing it from the list. The field works correctly. The problem is only that its name is opaque, and the class summary even has to say the monitor is "held in arj".

I'm renaming the field to eInstitutionMonitor, after its type, and keeping it internal and keeping its type. I'm not adding a property or accessor. The informers and the kernel removal loop already depend on direct internal access, and a rename keeps every call site a one-token edit. The thread name, the log text and the reference-equality check in the removal loop all read the same object as before, so behaviour stays the same. Overload selection in the informers that call changedPropertyValue depends on the argument types, not on the field name, so those calls resolve as before.

What else has to change: every informer's inform(), including the moveToScenes family that holds the layer in its own field, the createdTransition and saidMessage informers, and the kernel lookup. Comments that mention arj, such as the MonitorLayer summary and the note in the moveToScenes informer, need the new name too. I still need to search the whole project for any remaining arj reference, since anything missed fails to compile. A test should check that an added monitor still receives queued callbacks in order, and that removing that monitor still stops and removes its layer.